When a reference's target type has no registered meta entity, reading the reference's target entity should yield no entity rather than failing. Today the lookup fails, which can break metadata handling for annotated models whose referenced types are not registered.

Right now the ReferenceEntity property calls Entity.Session.GetEntity(ReferenceType, MetaUsage.All) and returns whatever that gives. If the session doesn't know the type, GetEntity probably throws, or at least it isn't built to signal a miss cleanly. Callers that only want to know whether a reference points at a known entity then have to guard against that. The session already has TryGetEntity with an out parameter and a usage filter, and other code uses it that way for parent lookups. So I switch to TryGetEntity(ReferenceType, out var entity, MetaUsage.All) and return the entity, or null if the lookup fails. This keeps the property's signature unchanged. The using for AlveFen.System also looks unused here, so I drop it.

Callers of ReferenceEntity still need a look, since they may assume a non-null result. A test should cover two cases. First, a reference whose target is a registered entity, such as TestPlot.Highlighted pointing to TestShape, must still return that entity. Second, a reference whose target type is unregistered must return null and not throw.